Fixed values are copied as string literals in several places: the studio's virtual host name in the WebView setup, and the fridge-ingredients category text in both forms. If one copy drifts from the rest, the studio page stops loading or the ingredients box never enables. Each value should be defined once.

Right now the WebView setup maps a hard-coded host-name literal to appRoot with Deny access. The NavigationStarting handler then cancels every navigation whose Uri is not an ordinal-ignore-case match for StudioUrl. StudioUrl probably contains the same host, but I still need to check how it is built. If the two ever differ, the studio address is not mapped and the page stays blank. The category check has the same weakness: both forms compare category.Text against a copied Korean literal. I'll point the mapping at a shared Logic.SiteHost. The forms will compare against CategoryWriting.FridgeCategory.

I'd rather hoist each value into one named constant than fix the values at each site. Keeping the copies is exactly what causes drift. Ideally StudioUrl is composed from Logic.SiteHost too, so the mapping and the navigation filter cannot disagree. I also need to find any other places that still repeat these strings. Behaviour must stay identical, because the constant values equal the old literals. A test should pin down that StudioUrl's host equals Logic.SiteHost. It should also check that selecting the fridge category enables the ingredients box only while work is null.